The doll-spawning code in Generator declares throwaway local variables `y` and `ymin` in each branch, only to pass them straight into `Gen` and never use them again. This is a small cleanup: the code should read more directly, with the same doll picks, height values and doll counts as now. Nothing the player sees should change.

In each spawning branch of Generator, the code picks a random index (from the full `dolls` list on special stages, or from `dollList1`, `dollList2` or `dollList3` otherwise). It then declares `float y` and `ymin` and calls `Gen(dolls[ran], y, ymin)`. The pairs are 0.5/0.2, 0.1/0, 1/0.9 and 0.4/0.3. The locals are never read again, so they only add noise. I'll pass the literals straight into `Gen`. I'm not reworking this into a table keyed by list, because that is a larger change than this tidy-up needs.

The one detail to watch is the 1/0.9 call. There `y` was declared as the int literal `1` and widened to float. Passing `1` directly into `Gen` still works, as long as `Gen`'s parameters are floats, which the original declarations suggest. The `P0.currenDollsNumber` increments and loop bounds stay as they are. This goes with similar small tidy-ups elsewhere: `GoalFunc` returns its formula directly, and a redundant `as GameObject` cast is dropped. No new test is needed. A quick play check that dolls still spawn at the same heights is enough.